The terminal alias table returned by GetTerminalAliases is built lazily with no locking. It is published to the shared static field before all its entries are added. A thread reading it at first use can therefore get a half-filled table and miss an alias such as "B2". Readers should only ever see a complete table, while the lazy, lock-free build stays as it is.

Today the getter checks whether _terminalAliases is null. If it is, the getter stores a new empty Dictionary in the static field and then fills it with nine entries, "L0" through "B2". The doc comment accepts that two threads may each build a table, and that race is harmless. The real problem is that the field becomes non-null the moment the empty dictionary is assigned. A second thread can then skip the build and return a table that is still being filled. It can see missing keys, or even read the Dictionary while it is being changed, which Dictionary does not support.

My fix is to build the table in a local variable and assign the field only after every entry is in place. I also mark the field volatile, so the write that publishes the table is not reordered ahead of the inserts and readers see the filled contents. I could use Lazy<T> or a lock, but the existing comment already allows duplicate builds, so a fuller redesign is not needed. Callers still get a mutable IDictionary they could change; I leave that alone. A test should call the getter from many threads at once and check that each result holds all nine keys with the expected terminal names.